The workflow test fixture only sets up a bare leave table: the days, reason and workflow-end columns plus the user and org columns. It has no form metadata at all. Because of that, nothing exercises the form side of the engine: building a blank form, saving a new form with a child table and an attachment, or editing a saved form under a task's read, write and hidden field rules.

The fixture should describe a realistic leave form that covers the main field kinds, a detail child table, a dictionary-backed choice and a no-duplicates field. The workflow definition it produces should carry field permissions that the form code actually picks up. With that in place, form tests can run against a real page.

Right now the reset script creates T_App_Leave with autoid, username, orgcode, Days, Reason and WorkFlowEnd, and nothing more. There are no rows in T_E_APP_TableInfo, T_E_APP_FieldInfo, T_E_APP_SubTbl or t_e_app_dictionary. Define writes a package whose single Application, with only a Days OUT parameter, sits inside the WorkflowProcess element. The form pages are driven entirely by that metadata, so against this fixture they can only answer with the "该应用表没有完成定义过程" error. I want that error only for a table that is deliberately missing, such as T_None.

I'll widen the leave table with LeaveDate, Kind and Attach, plus Attach_filename, which the attachment save probably fills with the original name. I also need a T_App_LeaveItem child table carrying mainid and maintbl, so a saved detail row can be traced back to its master. The form itself needs:
- a formhtml template using the {Table.Field} placeholders;
- a [#T_App_LeaveItem#] block with the TBLID, ADDBTN, BODY, BODYID and DELBTN markers that the sub-table renderer expects;
- a SubTbl row linking master and detail;
- two dictionary entries under "kind".

The template is long and full of markup and Chinese text. I'd rather bind it as a parameter than splice it into the batch and worry about escaping.

Writing seventeen-column FieldInfo inserts by hand seven times would be unreadable, so I'll add a small private builder in this class. It takes only what differs between fields: id, table, name, caption, order, type, display style, style text and the no-repeat flag. It fixes the rest: length '50', visible, not read-only, no default, not key, nullable.

The choices per field matter:
- fieldodr decides the input01…input05 control names;
- Days is numeric (type 2);
- LeaveDate is type 4, so it gets a calendar;
- Kind uses style "0102" with "kind|DictValue|DictText", so it renders as a select from the dictionary;
- Attach uses style "04", which should give a file input;
- Reason is the one field with fieldrepeat set, so duplicate rejection can be tested.

The child fields Item and Hours get their own orders, which is what yields names like SubTbl00_0_input02.

In Define I'm moving the Applications element up to Package level, above WorkflowProcesses. I'm also adding Reason as IN and Kind as INOUT next to the existing Days OUT. My reading is that the form code looks up formal parameters on the package, so where they sat before they were probably never found. That still needs a look against the parser. The three modes map onto the write, read and hidden lists that the task form passes as w, r and h. Keeping everything else in Define the same (the process Id "1", the TableForms attribute) avoids disturbing the existing engine tests.

This fixture goes with fixes in the form save code, and the tests need all of them:
- CheckSav receives the row id on update, so a record is not rejected as a duplicate of itself;
- attachments are written under attachmentFile via MapPath;
- a new-form validation failure throws instead of returning the message.

The tests should pin down several things:
- the blank form has one control per field, the dictionary options, the calendar hook, the file input, a child row and the hidden pro field;
- the missing-table error text;
- a save writes master and child rows with maintbl set, links the instance and stores the uploaded file's bytes;
- the edit view shows writable fields with their values, shows read-only values as text, hides hidden ones and leaves out fields with no permission.